Include entries that name a file, not a folder, are not reliably reduced to that file's folder once a relative reference path is also supplied. The generated relative include should end at the containing folder, and two files in one folder should give only one entry.

Right now each entry is turned into an absolute path, and a file is cut down to its folder before the optional relative-path step runs. That step rebuilds uniqueInclude and normalises it to forward slashes. It probably derives its result from something other than the already reduced value, so the file name comes back. I'll move the reduction after the relative step so it acts on the final form. Because uniqueInclude may be relative by then, File.Exists can no longer test it directly, since that would resolve against the current directory. I'll test Path.GetFullPath(local_path) instead.

There are edge cases to check. Path.GetDirectoryName on a relative result may turn '/' back into '\\'. A file sitting directly in the reference folder may leave an empty string. The later case-sensitive de-duplication still runs after this. Tests should pin down file entries with and without relative_path, and two files in one folder giving one entry.